The level-loading code in LevelCtrl creates several asset-loading tasks and gives them throwaway names such as assetTask, assetTask1, assetTask2, guas1Task and guas2Task. From these names you cannot tell what each task loads: the up border, the down border, the level's block prefab, the guide panel or the guide object. That makes the loading code harder to read and review, and easy to get wrong when tasks are added to the group. The variables should have names that say what each one loads. Behaviour must stay exactly the same.

In the level setup, a Balance level creates a BalanceControl and queues two loads through AssetsManagerFor5.Instance.AddAssetTask: "UpBorder.prefab", which becomes BalanceCtrl.Upborder, and "DownBorder.prefab", which becomes BalanceCtrl.Downborder. After that, every level type queues a "Block" + LevelType + ".prefab" load, deactivates the loaded object and stores its BlockBase as CurrentBlock. Each returned LoadResourceTask goes into groupTask. The guide routine works the same way. It opens the guide panel through GuideUIPanel.OpenGuidePanel and loads guideObjName + ".prefab" into guidanceCtrl, then adds both tasks to groupTask. The locals holding these tasks are called assetTask, assetTask1, assetTask2, guas1Task and guas2Task. None of those names says what is loaded. "guas" is unclear in any case.

Nothing is broken at runtime. The problem is readability. When someone reads a groupTask.AddTask call, they have to scroll back to the AddAssetTask line to find out which asset it refers to. Numbered suffixes also invite copy-and-paste mistakes, such as adding assetTask twice and dropping assetTask1, and the compiler would accept that. I plan to name each local after what it loads: upBorderTask, downBorderTask, blockTask, guidePanelTask and guideObjTask. I considered pulling the repeated load-and-add pattern into a helper, since the code points that way. I'm not doing it, because the callbacks differ a lot and a helper would change more than this cleanup needs.

Scope matters here. These are method-local variables, so renaming them cannot affect other files or serialized Unity fields. The names are new, so they must not clash with other locals in the same methods. The Balance-branch tasks are declared inside the if block, and blockTask sits outside it, so all of them stay distinct. I will keep the callback bodies, the prefab name strings, the order of AddTask calls and the existing mixed tab and space indentation in the guide method untouched, so the change reads as a pure rename.

There are edge cases to watch. Each AddTask call must still pair with the task it used to pair with: up border before down border, and the guide panel before the guide object. The block load must stay unconditional, outside the Balance branch. The guard that returns early when guideObjName is null or empty stays in front of both guide tasks.

No new tests are strictly needed for a rename, but a load check should confirm behaviour is unchanged. A Balance level should still get both Upborder and Downborder set, with the up border offset at Line / 2 - 0.5f and 4.8f. Any level should still produce an inactive CurrentBlock. A level with a guide should still open the guide panel and start the GuideBasic on the loaded guide object. A clean compile already proves that no stale reference to an old name remains.